Each object built on this core base class listens for language changes on its device's resource provider and reapplies its own labels. That ties every instance's lifetime to the provider and spreads relabelling across many handlers. Relabelling on a language switch should be driven from one place.

Right now `Initialize` attaches `OnLanguageChanged` to `Device.ResourceProvider.LanguageChanged`, provided both are non-null. The handler ignores the culture and calls `ApplyLabels`. `Dispose` detaches it under the same null checks. Any instance that is never disposed stays referenced by the provider's event. If `Device` or its `ResourceProvider` is replaced after `Initialize`, the detach runs against a different provider and the old one keeps the handler. Since each instance hooks the event itself, the order of relabelling across instances is not under anyone's control.

I am taking the subscription out of the base class completely. `Initialize` and `Dispose` stay virtual but become empty, and the comment no longer says labels are reapplied on language change. Patching the unsubscribe logic would leave the per-instance design in place. The UI controller already exposes `ResourceProvider` through `Device`, so it is probably the natural owner, but that still needs a look. Every subclass or caller that relied on automatic relabelling has to be checked. A test should raise a language change and assert that labels update exactly once per object. It should also confirm that a disposed or never-disposed instance is no longer held by the provider.